The scripted air-combat test levels play poorly. The scripted player picks its target through the game's generic closest-target lookup. It can end up chasing a ground target when enemy planes are still in the air, or stalking an invincible building it can never destroy. It also only fires when its chosen target is in the sights, so it lets other enemies fly straight through the gunsight without shooting. Allied escorts spawn at default skill and contribute little. The wanted outcome: combat missions resolve reliably, the scripted player prefers killable planes, and allies fly as veterans.

Today `Fight` polls every frame inside `FlightScene.Until`. It finds "Player" and takes either the supplied `target()` or `FlightScene.Planes.GetClosestPlaneTarget(true, me)` as the enemy. It transforms that enemy into the player's local space, presses arrow keys toward it, and holds M only when that one enemy sits inside a small window: |x| < 4, |y| < 1.2, and z between 0 and 500. I don't know exactly how `GetClosestPlaneTarget` ranks candidates, and its internals still need a look. It evidently doesn't let me say "planes first, then non-invincible buildings." That ordering is what a scripted player needs to finish a level instead of circling an `EnemyBuilding` flagged `isInvincible`.

Rather than change the shared game lookup, I'll do the selection locally over `FlightScene.Planes.EnemyPlanes`. I filter out anything with an invincible `EnemyBuilding`. Then I sort with `OrderBy` on "has no `PlaneMovement`", so false sorts first and planes lead. Ties break `ThenBy` distance, and I take `FirstOrDefault`. That needs `System.Linq`. Keeping it in the test harness avoids altering AI targeting for every other caller. The existing close-range guard stays as is: a non-plane target within 150 m and not ahead zeroes `dir`. With buildings now reachable as targets, that guard matters more.

Firing should stop depending on the chosen target. I'll hold M whenever any entry in `EnemyPlanes` falls inside the same sight window, computed in the player's local frame. A plane crossing the nose gets shot even while we steer at another. I test `me != null` first, because the old fire expression used `aim`, which was zero when there was no player, so it never fired. The new one transforms positions through `me` and would throw without the guard. I leave the invincible filter off the firing check: shooting at something in the sights costs nothing. The D key and the periodic console line stay unchanged.

For allies, `Combat` already calls `Spawns(n, "AllySpawn", ...)`. Afterwards I'll loop `allies` times and set `planeDifficultyLevel = 19` on the `SpawnTypeOfPlane` found at "Mission{n}AllySpawn{i}". That assumes `Spawns` names objects with exactly that pattern and attaches `SpawnTypeOfPlane`. I should confirm both, or `GameObject.Find` returns null and this throws. I also need to check that 19 is a meaningful value on that field's scale. The comment on `Combat` should say the allies are veterans.

A test should pin down three things. With a mix of enemy planes and buildings, the scripted player engages planes before any building. An invincible building is never chosen as the steering target. A combat level with allies still completes within its time budget. It's also worth checking that the loop survives the player being destroyed mid-fight, with `me` null and `enemy` null, without exceptions.